The test server harness publicly exposes the whole scene context, even though tests only need its dependency-injection container, and every container access goes back through that scene object. Tests should get the container captured once at setup and stay decoupled from the scene.

Right now the harness constructor calls EngineLoop.Setup, then stores the result of ServerScene.Build in a public Scene property. Container is a computed property that reads Scene.Container on every access. The constructor then resolves INetworkLauncherServer from it and steps until the server room is open. Nothing in the harness uses the scene beyond reaching its container. So exposing SceneContext adds surface area for no gain. Worse, each Container access depends on the scene object still being alive. If that object is torn down before a test finishes, later resolves could probably fail.

I'll take .Container straight from the build result and keep it in a get-only Container auto-property, then drop the Scene property. The constructor still assigns it before resolving the launcher, so setup order doesn't change. I still need to check whether any tests reference Scene directly. A test should confirm that Container resolves INetworkLauncherServer after setup and that the server room opens as before.